Parts of GameEngine are hard to read because of cryptic local names: countff, llck, sizeck, trans. There is also a local that is assigned and never used, and two lookup methods store the component in a temporary only to return it on the next line. Anyone working on the falling-piece logic or the panel cleanup has to decode these names first. I want these spots tidied so the intent is obvious from the names alone. Gameplay must not change at all: drop distances, which cubes are destroyed, and null returns for bad coordinates all stay as they are.

Three spots bother me. In the slide/fall branch, `sizeck` counts how many levels a piece drops. It starts at 1 and goes up once for every cell below `mC` until `IsEmptyCube` returns true. The loop index `llck` walks downward from `mC.GetCOX()-1` toward 0. The panel teardown stores the child count in `countff` and calls each child `trans`. I can't tell what any of these names means, so I'll rename them to what they hold: `fallLevels`, `belowX`, `childCount` and `child`. The comments already there describe the behaviour correctly, so they stay as they are.

In the same branch, `focusCube` is set from `cubesScriptReflection[i,yCo].gameObject`, but nothing in that branch appears to read it. I'll search the rest of the branch before deleting it. One edge case matters here. Reading `.gameObject` throws if the component is null or already destroyed. Without that read, the first failure point becomes `mC.GetCOY()`. For a plain null that still throws, so nothing changes. For a destroyed Unity component, the outcome depends on whether `GetCOY` touches the engine, so I'll check that. The two lookup methods, including `ResetRotateCubeScriptWithTarget`, can simply return the `GetComponent` result directly. Their bounds checks and null guards stay exactly as written.

I'm deliberately not restructuring anything else. The fall loop could become a helper, and the teardown could loop over the transform with foreach. But foreach would change when the child count is read, and the comment says that read happens once, before the loop. `DestroyMeIm` might change the hierarchy while the loop runs, so I don't want to alter that timing as part of a rename. The same goes for merging the two nearly identical lookup methods. That would change public API that other code may call, which is more than a cleanup should touch. No other file needs to change, because every renamed identifier is a method-local variable.

The tests should show that the cleanup changes nothing. If the cell directly below is empty, the piece falls one level. If there are k occupied cells before the first empty one, it falls k+1 levels. Fixed cubes are still skipped. After teardown, every panel child that has a GameCube has had `DestroyMeIm` called. Both lookup methods still return null for out-of-range coordinates and for empty cells, and return the component otherwise.